Several files use local names that hide what the variable holds. In the product type editor view, a variable called `vm` is actually the makers editor control, the view model is `vtm`, and the certifications editor property has a lowercase, abbreviated name that matches none of its siblings. Similar unclear names (`vm0`, `user0`, `driTitle`, `siProp`) appear elsewhere. I want clear, consistent names so the code reads correctly, with no change in behaviour.

In OnDataContextChanged the view finds its child editors by their x:Name values. It stores the MakersEditor in a variable named `vm`, which reads like a view model but is a control, and then uses `vm.VM`. The ProductTypeViewModel case is bound as `vtm`. When the DataContext is a product type, the code pushes each editor's VM into it. Any other DataContext, null included, sets every editor's VM to null. I am renaming the locals to `makersEd` and `productType`. I am also renaming `ctiItemsEditor` to `CertItemsEditor` so it follows the same PascalCase pattern as EIModelEditor, EiItemsEditor and EolItemsEditor. Both branches keep exactly the same logic.

That property belongs to ProductTypeViewModel, so its declaration and every reference to it must change together. I still need to search the axaml files, because a reflection-based binding to the old name would fail silently instead of failing the build. I am not touching the x:Name strings "Makers", "Certifications" and so on, since the comment warns that renaming either side makes FindControl return null. The same pass covers the other files: `vm0`, `user0`, `driTitle`, `siProp` and `dProp` get descriptive names, and nothing else changes. A test should confirm that a ProductTypeViewModel DataContext still wires all six editor VMs, including the certifications one through the renamed property, and that a null DataContext still clears all of them.